The match-making and player-data code in the User class, and a spot in the play tab UI, is full of casts that do nothing. Values that are already ints get cast to int, strings from GetString get cast to string, and the result of GetBetIndex gets cast explicitly to ObscuredInt. This makes the request-building and comparison code harder to read, and it suggests type conversions that aren't really happening. I want these redundant casts gone, with the requests sent to the server, the player-slot checks and the UI staying exactly as they are now.

Right now the code casts values to the types they already have. FindMatch (the method that bumps findMatchAttempt), CreateMatch and the MAKE_FAST_MATCH request all pass betIndex as (int)betIndex, but betIndex is declared int from GetBetIndex(). The FIND_MATCH request also wraps GameController.instance.serverApiVersion in (int). When the code decides which slot is the owner, it compares (string)data.GetString("player1Id") with userId, and FillPlayerData does the same with "move" to set myMove. A small nullable helper returns (int)temp.Value. In UIPlayTab, GetBetIndex() is cast explicitly to ObscuredInt even though the assignment converts on its own.

None of this is a bug as such. It is noise that makes a reader wonder whether some narrowing or conversion is meant. The fix I want is to delete the casts and leave everything else alone. I'm not adding helpers or changing signatures, because the point is for behaviour to stay identical. The slot logic and its comments stay as they are. The owner is slot 1 when player1Id equals userId, and myMove is read from the same "move" field on both FillPlayerData calls.

The risky part is overload resolution and implicit conversions, so I have to check each cast before removing it. SetEventAttribute probably has separate overloads for numbers and strings. If serverApiVersion is not a plain int (for example an obscured or long type), dropping the cast could pick a different overload or fail to compile, so I need to confirm its declared type. The same goes for the helper: removing (int) from temp.Value only compiles if temp.Value converts implicitly to int, as it does for an int? (or a short?, byte? or char?). If it were a long?, the cast was doing real narrowing. GetString returning string makes those casts truly empty. For UIPlayTab, ObscuredInt probably has an implicit conversion from int, so the explicit cast can go.

For testing, the key is that the event payloads don't change. FIND_MATCH, MAKE_MATCH and MAKE_FAST_MATCH should still send BET_INDEX (and VERSION for FIND_MATCH) as the same numeric attribute type. The player1Id comparison should still put the owner in slot 1 when the id matches and in slot 2 when it doesn't. The nullable helper should still return 0 when there is no value. The play tab should still show the same bet selection.